The world/zone selection and group selection code in the `infobox` GUI uses variable names that say the wrong thing. The loop over `worldList` calls each world a "zone". A counter is named `num2`, a group entry is `ob2`, and a deleted group is `theGroup1`. The string that collects selected object names is called `tag`, which hides the component's own `tag` property. The sibling `ButtonOnClick` script already names the same ideas in French terms. I want the names in `infobox` to match what they hold and to match that script, with no change in behaviour.

In `OnGUI`, the world panel iterates `worldList`, a list of `KeyValuePair<string, List<string>>` in which each key is a world and each value is that world's list of zones. Both loops over it name the element `zone`, and the selected pair is assigned to `worldSelected`. In the zone panel that follows, the looked-up pair is `zoneTrouvee`, its zones are counted into `num2`, and its strings are then iterated as `zone`. So the same word means a world in one block and a zone string a few lines below. Reading the layout arithmetic, such as `num2*40` or `compteur*40-(num2*20)`, is harder than it needs to be.

`ButtonOnClick` has nearly the same zone panel and already calls the counter `nbZone`, but calls the looked-up world `worldST`. I will reuse `nbZone` for the count, use `mondeTrouve` for the found pair (renaming `worldST` in `ButtonOnClick` to match), and use `monde` for the loop element over `worldList`. The inner `foreach (string zone in ...)` can keep `zone`, because there it really is a zone. I prefer copying the sibling's vocabulary to inventing English names. Two scripts with the same layout logic are easier to compare when their names line up.

In the group section, `ob2` becomes `groupe`. The removal code further down already iterates `groupsList` with a variable called `groupe`, so this matches existing usage in the same file. `theGroup1` in that removal branch becomes `ancienGroupe`, since it is the group object being detached, dropped from `groups` and destroyed. The local `tag`, which builds a newline-separated list of selected names, becomes `noms`. The old name is the most misleading one. `infobox` derives from `MonoBehaviour`, so a local called `tag` hides the inherited `tag` property inside that method, and a reader could take the label text for the GameObject's tag.

This is purely a rename. Every use of each variable has to change together: the debug log line, the two `m_Rect.Set` calls that depend on the zone count, the `GUI.Button` label and `worldSelected` assignment, the `GameObject.Find(...).GetComponent<click>()` lookup and the copy into `selected`, the accumulation into the label string, and the `DetachChildren`/`Remove`/`Destroy` sequence. The main risk is collisions. C# rejects a local that reuses the name of a local in an enclosing scope. So I still need to check that the new `groupe` loop inside `displayLists` is not nested in, and does not enclose, the later `groupe` loop. I also need to check that `monde`, `mondeTrouve` and `nbZone` do not clash with fields or other locals in the same method.

I will leave everything else alone. That includes the odd `zonePanel = false; zonePanel = !zonePanel;` sequence and the counting loops that only compute a length. Changing them would mix a behaviour change into a naming change, and this work should not change what the user sees.

For verification, the project should compile without new errors. The GUI should also behave as before. The world panel lists the same buttons in the same positions, and picking a world opens its zones, or shows "No zone saved" when the world has none. The selected-objects label shows the same count and names. Deleting a group still detaches its children and destroys it. A quick manual pass through world selection, group selection and group deletion should show identical layout and results.